When an ad is unloaded while its network load or video download is still in progress, the late answers still reach the ad object and can act on whatever ad is loaded next. This causes wrong callbacks or state changes for the new ad. Unloading should fully detach the old ad, so that its pending loads and download no longer have any effect.

The unload path, when bellavanVRPlayerController is set, releases the camera texture, nulls the controller, destroys the prefab and raises OnUnloaded. It leaves the handlers subscribed on bellavanAdNetworkInternal (OnLoaded, OnError) and on bellavanVRPlayerInternal (OnLoaded, OnError) in place. DownloadAdVideo creates a throwaway GameObject with an EmptyScript and runs the AdDownloader coroutine on it. Nothing keeps a reference to that host, so the download keeps running after unload and its delegate fires later. Because the same internal objects are reused for the next load, a late answer from the old request reaches handlers that now belong to the new load.

I'll unsubscribe those four handlers during unload, inside the branch where the controller is non-null. That branch is probably where subscriptions exist, but I still need to check where they are added. To stop the download, I'll keep the EmptyScript in a field, downloadHost. On unload I destroy its GameObject, which stops the coroutine, so the download callback never runs. Destroying the host is cleaner than adding guard flags inside the delegate. Both handler sets must be re-added on the next load, and the load path still needs a look to confirm that happens.

A test should unload while a download is pending, then start a new load, and confirm the old download and error callbacks do not reach it.